In AttachedControlTests, the code that turns a file in the test folder into a file URL is written out in more than one place. There is the helper that writes random bytes, and there is the dispose test that builds URLs for sources that do not exist. The construction should live in one place so the tests stay consistent and easy to read.

Right now the helper that writes a random file of a given size builds its return value with new Uri(Path.Combine(folder, name)).AbsoluteUri. The dispose test builds its two missing-source URLs, first.bin and second.bin, with the same expression on a single long line. That test needs a URL for a file it deliberately never creates, so it cannot reuse the writing helper. That is why the expression got copied. I'll pull the expression out into a small Url(name) method. The writing helper will return Url(name) after writing the bytes, and the dispose test will call Url directly.

The produced strings stay identical, because both paths still combine with the same folder and take AbsoluteUri. The test's comment about neither source existing still holds, since Url writes nothing to disk. This is a test-only tidy-up with no behaviour change. The existing tests passing unchanged is the check, and no new assertion is needed.